Permission checks across the sync code look up a role's rights by using the role's integer value as a position in the Outlook and file-server permission tables. If a role's value does not match a table position (a new role, a gap in the enum, or a role like None), the check throws or reads the wrong role's rights. The same lookup is copied into every add, modify, delete, invite and export path. I want one place that answers "what may this role do" for each network type, so every permission decision comes out the same for a given role.

Today this file gates adds, modifies and deletes on `SyncInfo.Instance.OLPermissions[(int)olnetwork.ThisPeer.Role]`. It first reads ModifyAllowed or DeleteAllowed. When the general right is missing, it sets canCommit to false and then reads ModifyOwnAllowed or DeleteOwnAllowed. If that is set, it loads an OLVersionDBItem to check whether this peer created the record. The same cast-and-index pattern appears in the other handlers, in the folder-removal check, in export, in uninvite and in the GUI helpers for both the OL and FS tables.

The problem is that the cast ties the meaning of the Role enum to the layout of the arrays. Nothing at these call sites checks the index. The GUI helpers skip Role.None before indexing, but the handlers in this file index ThisPeer.Role directly. An unexpected role therefore turns into an index exception in the middle of a sync callback, or silently into another role's rights.

I will add `OLPermissionsOf(Role)` and `FSPermissionsOf(Role)` on SyncInfo and route every lookup through them. Adding bounds checks at each call site is the other obvious route, but it would spread the same guard over many places and invite drift. With a single accessor, the role-to-entry mapping and the handling of a role that has no entry live in one spot. I intend an unknown role to get an entry with no rights, so these branches fall back to the "own item" path or deny, rather than throw. That fallback still needs to be settled in the accessor itself. The call sites keep their logic exactly: the general right first, then the own right, then the creator check. Only the lookup changes.

Every reader has to move over together. That includes SyncInfo's own uses of the private olPermissions and fsPermissions fields, such as export and uninvite, and the FS lookups in the GUI interface. Afterwards I should search for any remaining `[(int)` indexing into either table. Tests should check that each defined role maps to the same entry the old indexing returned, so existing behaviour holds. They should also check that a role outside the table gives a predictable no-rights result instead of an exception. The OL and FS accessors each need to read their own table.